The online challenge test is unreliable. When it opens the games list and looks for the opponent's row to issue a challenge, it taps the first row showing the opponent's display name. By the second round, the opponent can also appear on rows that are not the finished game, and those rows have no Challenge button, so the test stalls or fails. The test should pick the row for the finished game the opponent won. Separately, the polling loops in the job tests and the device harness add waits and nudges that slow runs and make timing harder to reason about.

TapRow waits for the GameListPanel. It then keeps tapping any GameVisual whose labels include the given text until a GameListDropMenu appears, and then taps the menu item whose name ends with " - " + button. The challenge test calls it with the opponent's DisplayName and "Challenge" inside a loop that runs twice. The name alone doesn't tell rows apart. Once a game or challenge with b exists, more than one row can carry that name. If the menu opens on the wrong row, the "Challenge" item probably isn't there and the assertion on button fails. The finished game is the row that also shows "WINNER!".

I'll give TapRow an optional status argument. The row must then contain a label equal to the text and, in the same row, a label equal to the status. Leaving status null keeps the current matching, so other callers aren't affected. I'm not adding a row index or relying on list order, because the order can shift as games are created. Matching on what the row shows is what the panel actually offers. The challenge call passes "WINNER!". I still need to confirm that this exact label text appears on the finished-game row in both iterations.

The Until helper currently calls EngineHost.Step and then sleeps 2 ms each time round. The frontend tests have the same sleep. I'll drop it so polling advances the engine as fast as it can. If Until is bounded by a step count rather than by time, its wall-clock budget shrinks, so I'll check that the bound still covers slow server responses. In Device, every 20th 100 ms wait sends "wait 1\nscreen" to the process. I'm removing that nudge too, so the output loop only waits. That needs a look that nothing depended on the forced screen dump. The test should pin down that both challenge rounds open the menu on the WINNER! row and find Challenge.